The tax-distribution step at the end of the PDF exporter uses two local helpers with one-letter names, R and D. A reader has to look up each one to learn what it does: one fetches the first saved rate of a tax type, and the other parses a string to a decimal and falls back to zero. This code sits right next to tricky rounding and line-total logic, so unclear names make it harder to review. The names should say what the helpers do. Printed rates, amounts and line totals must not change at all.

At present the method ends with two local functions. R takes a TaxType and returns the Rate of the first matching entry in doc.Taxes, or zero when there is none. D is a static local that runs decimal.TryParse on a string and returns zero if parsing fails. R supplies the rate argument for the three Set calls (Cgst, Sgst, Igst). D turns each row's CgstAmt, SgstAmt and IgstAmt strings back into numbers so LineTotal can be recomputed as amounts[i] plus those three values, formatted "0.00". The behaviour is right. The names are the only issue. "R" hides the fact that only the first rate is used, which the nearby comment stresses because amounts are summed across every row. "D" says nothing about the silent zero fallback.

I'll rename them FirstRate and ParseOrZero. Those names carry the two facts a reviewer most needs to know. I thought about inlining the LINQ expression at each call site, but that would repeat the Where/Select/FirstOrDefault chain three times. Inlining the parse would make the already long LineTotal expression harder to read. Both functions are local, so no other code can reference them and no callers elsewhere need updating. D is used four times (the definition plus three uses in the loop) and R four times (the definition plus three Set calls), and every use has to change together or the method won't compile. The static modifier on the parse helper stays, and so do the comments and the loop bounds.

Nothing here changes behaviour, so no new test is strictly needed. Any existing export test that checks the CGST/SGST/IGST rate columns and per-row line totals should still pass unchanged. If no such test exists, it would be worth adding one that pins down a document with several taxes of the same type, so the first-rate rule and the summed amounts stay fixed.